The task list item code is hard to read. The parameter carrying the player's current progress is called `targer`, which looks like a misspelling of "target" and is easily confused with the task's actual target. There is also some redundant noise: an extra float cast in the slider division and a `== true` comparison on the claimed flag. I'd like it tidied so the intent is obvious, with no change to what players see.

`SetMessage` takes the task data and an int named `targer`, which is really the player's progress. It caps that value at `taskDate.Target`, writes "progress/target" to `planText`, and enables the claim button only when the capped value equals the target. It then sets `mSlider.value` and lets the `getPlan[taskDate.Type]` flag override the button to show the task as received. The doc comment also uses the name `targer`. Next to the real `taskDate.Target` this name invites mistakes, so I'm renaming it to `progress` everywhere it appears, comment included. Callers pass it by position, so probably nothing outside this method needs to change, but I'll check for any named-argument calls.

The other two edits are small. Casting one operand to float is enough for float division, so I'm dropping the cast on `taskDate.Target` and the slider value stays the same. Dropping `== true` on the claimed flag only compiles if `getPlan` holds plain bools rather than nullable ones. I need to confirm that before relying on it. I'm keeping the method's logic and branches otherwise as they are, since this is meant to be a pure readability pass. The same kind of cleanup runs through the neighbouring UI and manager classes.

A test should confirm the behaviour is unchanged. Progress 7 against target 5 should show "5/5" with the claim button enabled and the slider at 1. Progress 3 against target 10 should show "3/10" with the slider at 0.3 and the button disabled. A task whose flag is set should show `AfterReceiving` and hide `CleamBtn`, even when progress is complete.